The battle suite has no coverage for using a recovery item and then switching Pokémon in the same fight. Both are non-attack actions, and a regression in either could go unnoticed. Each should use up exactly one turn. The item should be spent and the HP display should update. The recover option should be unavailable once the last item is gone. After a switch, the panel should show the incoming Pokémon's name and its own equipped skills.

Nearby tests already use Start, WaitTurn, Click on Panel nodes, BattleMgr.Instance.turns and NoErrors. None of them runs a Recover action followed by an Elves switch, so I am adding one fact that chains the two. For setup, I lower the first party Pokémon's hp to 5. I capture a second Pokémon built from database entry 10030 at level 30 and give exactly one of item 3031. Then I start a FieldMonster battle against an AI player with 2004. Holding only one item lets the test check the edge where the stock runs out. After using it, the amount must be 0 and Panel.IsSelectBtnEnabled(FSelectType.Recover) must be false.

The turn counter is the core of the test: 2 after the recover action and 3 after the switch. This proves neither action is free or counted twice. For HP, I check that no FightElvesMsg hpLab still starts with "5/". That is looser than an exact value, since the enemy may also act during the turn. After the switch, the active skill nodes must equal second.skillEquiped.Count, which catches stale buttons left from the first Pokémon. One HUD's nameLab must match the new Pokémon's database name. I end with NoErrors so that logged exceptions fail the test. The change to BattleDataMgr.Init, which no longer sorts rankScales, is separate, though this test probably exercises it too.